Several test classes for the guest portal each carry their own copy of the same helpers: looking up a seeded guest by email, and rendering a page inside the anonymous layout with the dialog host beside it. The copies are starting to differ. Every test should mount pages the way the app does, with dialogs present, and the setup should live in one place.

Right now PaymentTypeTests builds its render tree by hand. It renders AnonymousLayout, and the layout's Body opens PaymentTypePage followed by DialogProvider. It also has a private Guest(email) lookup into Server.Store.Seed.Guests. ProfileTests, OrderTests, CmsTests, SearchTests and AuthTests each do the same or something close to it. Some of them leave out DialogProvider, so a test that depends on a dialog could behave differently from the running app. I am moving Guest, a Page<TPage> fragment builder that accepts route parameters, and RenderInLayout into the PortalContext base class. RenderInLayout always places DialogProvider next to the body, the way App does. It takes a RenderFragment instead of being generic over the page type, so tests can pass a plain content body as well as a routed page.

In this file, the private Guest goes away and the render helper collapses to RenderInLayout(Page<PaymentTypePage>()). The other test classes switch over in the same way. Now that DialogProvider is also present in the search and auth tests, I should check that they still find the right elements and that nothing renders twice.